The Copy method of DocMultiMatchDesignEntity names its loop variable `kbp`, which looks like a typo for `kvp` (key-value pair). Sibling document entities also use names copied from unrelated entities. These misleading names should be corrected so the document code reads consistently and is easier to maintain.

Right now `DocMultiMatchDesignEntity.Copy` builds a fresh dictionary by looping over `src.DocMultiMatchDesignTextDictionary`. The loop variable is called `kbp`, and from it come `languageCode` and `docMultiMatchDesignText`. Each text is cloned into the new dictionary, and then the design is cloned into `dst`. The logic is fine. The name `kbp` probably means to be `kvp`, and whoever reads it has to stop and work that out. The same slip shows up in `DocMatchingDesignEntity.Copy`. Other entities carry leftovers like `monsterId`, `docEnemyHp` or `docRaceLabelTextDictionary`, which point to the wrong domain.

I'll rename the variable to `kvp` across the loop header and both uses. I won't switch to `pair` here, because that would mean touching more than the typo. The change is purely a rename inside a local scope, so behaviour can't change and no callers are affected. Existing Copy tests, if any, should still pass. A useful check is that the cloned texts are distinct instances with the same keys.